When the gzip-to-file helper (GzipCompressToFile) writes into a file that already exists and is longer than the new compressed output, the old trailing bytes survive. The result is a corrupt or misleading file. Writing should leave the destination holding exactly the newly compressed data, nothing else.

The method opens the destination with FileMode.OpenOrCreate. That mode keeps an existing file's contents and length and starts writing at position zero. Compressing a small payload over a larger old file therefore overwrites only the front, and the stale tail remains after the gzip stream. Switching to FileMode.Create truncates an existing file and creates a missing one. That is the fix, and it is simpler than truncating by hand with SetLength.

While in here, I'll also fix the finally block. It closes outputFile before compressedzipStream. The gzip stream is already closed in the try on the success path, but on an error path the underlying file would be closed before the compressor flushes into it. I'll close the gzip stream first and then the file.

The test should write a longer junk file first, then compress over it. It then asserts that the file bytes equal GzipCompress of the same data exactly, so any leftover tail fails the test.